When the room stages of the upload fail or are skipped, the guest photo gallery upload is supposed to run anyway, but it currently stops straight away. The gallery should upload on its own merits, and the overall result should still report the room failure. Separately, clicks on the grid's column header row should be ignored.

The gallery section shares the single lOK flag with the room stages that run before it. Its loop breaks on a false lOK, so any earlier room failure carries in and halts the gallery, which goes against the comment saying the gallery runs even when room stages failed or were skipped. I plan to store the room result in a local lRoomsOK, set lOK to true before the gallery work, and then AND the two together afterwards. That way loadRoomTypesFromWeb still runs whenever rooms or gallery failed. Resetting lOK without saving it first would hide the room failure, so the saved copy is required. A test should show that the gallery uploads after a room failure and that the result still comes out false.

The cell handler already returns when pColumnIndex is negative, for example on the row header. A click on the column header gives a negative pRowIndex, and the handler would probably try to index a row that isn't there, so I'll also return when pRowIndex < 0.